The generated hook classes under On.Terraria.GameContent.UI.Elements (UIKeybindingListItem, EmoteButton, UIList with its nested ElementSearchMethod, UIBestiaryInfoItemLine and others) each mix the orig_/hook_ delegate type declarations in with the event accessors that use them. That makes every file long and hard to scan or regenerate piece by piece. The delegate declarations should live apart from the event declarations. Mod code must not notice the move: a handler must still name UIKeybindingListItem.hook_ctor, EmoteButton.hook_GetFrame and the rest at the same paths, with the same signatures, still hidden from completion.

Right now each static hook class, for example On.Terraria.GameContent.UI.Elements.UIKeybindingListItem, declares delegate pairs inline. orig_ctor takes self plus string bind, InputMode mode and Color color. hook_ctor takes orig first and then those same arguments. There are also pairs for OnClickMethod, DrawSelf, GenInput (returning string) and GetFriendlyName (returning string). Each delegate carries EditorBrowsable(Never), some carry their own doc comment, and the events that resolve the target by reflection and forward to HookEndpointManager come after them. The same pattern repeats in EmoteButton, UIList.ElementSearchMethod and UIBestiaryInfoItemLine, so a file's event surface sits between blocks of delegate boilerplate.

I want the delegate types declared elsewhere without changing where they live in the type system. Handler code names these delegates by their nested path, and the events still have types like hook_ctor and hook_GetFrame. Moving the delegates into a different namespace or a sibling class would change every name a mod writes, and it would break the event declarations too. So I'm making each class a static partial class and dropping the delegate declarations from this part. Another part of the same class then declares them with the same names, signatures and attributes. The compiler merges the parts, so the public shape stays as it is.

There are some edge cases. Every part has to agree on static and partial and on the containing namespace, or the merge fails. Nested classes need the same treatment, which is why UIList.ElementSearchMethod becomes partial as well as UIList. Its Invoke pair returns bool, and its ctor takes object and nint, so those signatures must carry over exactly. Types inside these classes have to stay fully qualified with global:: because, as the doc comment says, a bare "Terraria" resolves to On.Terraria here. UIKeybindingListItem uses the short EditorBrowsable form, so whichever part receives those delegates needs the System.ComponentModel import. The import in this part may become unused, and I'll probably tidy that up.

The other files in the family need the same split, and I still need to check that each delegate ends up declared exactly once. A missing delegate gives a compile error at the event. A duplicate gives a duplicate-definition error. The doc comments that explain orig and hook semantics, such as the note that skipping orig leaves constructor fields at their defaults, should move with the delegates rather than be lost.

A test should check several things. By reflection, each hook_X and orig_X is still a nested type of its On.* class, with the same full name and the same Invoke signature, including the return types string, bool and Rectangle. Each still carries EditorBrowsable(EditorBrowsableState.Never). Subscribing and unsubscribing a handler through each event with += and -= should still attach and detach it on the target. A compile-only test that names these delegate types from outside the namespace would catch any path change.